When two LDAP groups list each other in memberOf, nothing checks how the group search handles that loop. A cycle like this could make the walk never finish or return the same group twice. I want a regression test for both the OpenLDAP and Active Directory group search strategies. Each should walk such a loop once and report each group name a single time.

The user starts with direct membership in cn=A. The response contains A with memberOf cn=B, and B with memberOf cn=A. Only the test file changes, so I am not altering GroupSearchStrategy.ProcessResponse. I expect each strategy already records which DNs it has visited while following memberOf, but I still need to read both implementations to confirm. If either one re-expands A after reaching it through B, the new test will either hang or fail on a duplicate. That would be the signal to fix it in the strategy, not in the test. I am testing both facilities in one test because the cycle data and the expected result are the same, and a single scenario keeps them in step.

The setup for each strategy differs. OpenLdapSearchFacility only needs Initialize with an LdapProvider over an empty Directory fake. ActiveDirectorySearchFacility must go through LdapProvider.Initialize, which binds as the service account and reads the schema. So the fake needs a password for "svc" and an answer for the CN=Schema,CN=Configuration query that returns an objectVersion. The test should pin down termination, plus an exact sequence of A then B: names taken from cn, in the order the walk reaches them, with no repeats. Asserting the exact array, not just set membership, catches duplicates as well as ordering drift.